The error messages for unsupported value-store kinds in the buffer factories still go through the older StringDecoding decoders. Other buffer factories and filters share these messages, and they should resolve them through the consolidated string lookup so that they all stay consistent and still compile.

Both factory methods in this file end with a fallback. When the kind matches none of the cases, they call ImGearException.ThrowError with PARAMETER_HAS_INVALID_VALUE, a decoded message and the kind cast to int, then return null, which only satisfies the compiler. The first message comes from StringDecoding.StringDecoder4.Decode(492986940) and the second from StringDecoding.StringDecoder6.GetString(492986914). The sibling factories are moving the 492986940 lookup to App.Strings.StringDecoder.Decode and the 492986914 lookup to StringDecoding.StringDecoder5.GetString. I'm making the same mapping here so all three factories agree and nothing keeps a reference to decoders that are being consolidated away.

I'm keeping the string ids, the error code, the int argument and the unreachable return exactly as they are. Only the accessor changes. I still need to check that the new decoders return the same text for these ids. A test should pass an out-of-range kind to each factory and assert that the PARAMETER_HAS_INVALID_VALUE error is thrown with the expected message and value.